The HadExportControl join code names its fields after an unrelated domain: pageRecords, itemRecords, orderLines, shipmentItems, stockEntries, productRows and invoiceLines, plus pageTitle, author, sourceUrl and isPublished behind the Finess, RapssFile, ResultFile and IsInitialized properties. This is HAD export code that works on stays, episodes, unit stays and TRA/ANO/RAPSS files. The comments in it already speak of stays and episodes. The names don't match what the data is, which makes the joins hard to review and easy to get wrong. The fields should be renamed to match their contents, and the export output should stay exactly as it is.

Today each join method in this part of HadExportControl takes productRows as the outer sequence, joins it to shipmentItems with a pair of key selectors, filters the result, projects it to HeaderRecord, and appends it to invoiceLines with AddRange. The doc comments already describe this as a stay/episode inner join. The field declarations back that up: productRows is a StayRecord[], shipmentItems is an EpisodeRecord[], and invoiceLines is the List<HeaderRecord> of results. The code itself is fine. The problem is that every name points at a different domain, and the property backing fields are even worse. Finess is backed by pageTitle, Year by pageLimit, and the file paths by author, category, language, region and sourceUrl. Anyone reading a join has to look up the field's type to learn what is being paired.

So I'm renaming every field to match its type and the property it backs. BillingRecord[] becomes traRecords, SummaryRecord[] becomes anoRecords and DiagnosisRecord[] becomes rapssRecords. EpisodeRecord[] becomes episodeRecords, UnitStayRecord[] becomes unitStayRecords and StayRecord[] becomes stayRecords. The HeaderRecord list becomes errorSegments. The backing fields become finess, period, year, rapssFile, traFile, anoFile, legFile, resultFile and isInitialized.

I'm not taking this chance to also rename the delegate fields, such as productRowShipmentTotal, shipmentItemTotal and productShipmentJoinFilterThree. Those are cached Func fields that are built lazily and referenced from several partial files. Renaming them would roughly double the scope. It would also mix a naming change with the ordering of the lazy caching, where a typo could quietly swap which selector ends up where. The code also hints at a deeper restructuring, for example merging the near-identical join methods. I'm avoiding that too, because it would change how output ordering and exceptions behave, and this should stay a pure rename.

The edge cases are all about behavior that must not move. The joins are inner joins, so a stay with no episode yields nothing and a shared key yields one row per match. Each call appends again, so a second call duplicates rows. Evaluation is lazy until AddRange, so exceptions from a selector or projection surface there, and rows added before the failure stay in the list. The finally block sets every source and output field to null whether Process succeeds or throws. I have to carry that cleanup list over name for name, including itemRecords→anoRecords and stockEntries→unitStayRecords. If one field is missed, that array stays alive after Process.

The other partial files have to change in the same step, or the class won't compile. That covers the declarations file, the properties with BuildSummaries and BuildTallies that fill unitStayRecords and episodeRecords, and the period/duplicate checks that read stayRecords and unitStayRecords and append to errorSegments. Comments that mention the old names, like the one saying findings "stay in invoiceLines", need updating too. Reflection or serialization that depends on private field names could still break, and that needs a look across the project. The public property names don't change, so callers of the interface are not affected.

A test should pin the output for one fixed input set. It would load TRA, ANO and RAPSS fixtures, run Process, and compare the produced HeaderRecord sequence, in order, with a baseline captured before the rename. It should include a stay with no episode and a key matched by two episodes. A second check should confirm that the fields are null after Process throws, for example by forcing a projection to fail, so the cleanup list is proven complete under the new names.